The import form still builds its result tab on the StatusMessageList control from ElviZa.Controls.Lists. That control is now meant to come from the shared Utils.Sys namespace, and the other forms that show status messages are moving over too. This form should use the same shared status message list so all dialogs agree on one implementation and the old reference can eventually go away.

Right now this import form's designer code declares statusMessageList1 as ElviZa.Controls.Lists.StatusMessageList. It also creates that type in InitializeComponent, next to tabPageResult. The same field appears in a base form with a protected statusMessageList1 and in many other import, item and dialog forms, all of which are moving to Utils.Sys.StatusMessageList. If this form stays on the old type, the project keeps two status list types alive. Any code that passes statusMessageList1 to shared helpers may then mismatch on type.

The least invasive fix is to change the type in two places in the designer file: the field declaration and the constructor call. I'll write it as Utils.Sys.StatusMessageList, matching the other forms. I won't add a using directive, because designer files use fully qualified names. I should still check that Utils.Sys resolves from the ElviZa.Forms.NonMDI.Import namespace. The code-behind probably calls methods on statusMessageList1, and those need to exist with the same signatures on the new type. Once it builds, I'll open the form in the designer and run an import to confirm that messages still appear on the result tab.